The auto-update code carries a lot of needless clutter. The XML helper methods store a result in a throwaway local just to return it. The updater has unused variables and readers, redundant casts, and repeated .ToString() calls on strings. The code should be tidied so it is easier to read, while behaviour stays exactly the same.

In this XML helper class, FindNode, GetNodeValue and GetNodeList each assign the result of SelectSingleNode, or its ChildNodes, to a local such as nodes, nde or nodelist. FindNode and GetNodeList then return that local straight away, and GetNodeValue returns its InnerText. Returning the expression directly reads more cleanly and changes nothing. GetNodeValue and GetNodeList still dereference the selected node without a null check. That is a separate question, and I am not changing it in this cleanup.

The same pass goes through the updater class. It drops .ToString() on e.Message and we.Message, which are already strings. It removes the unused WebClient and count locals, the unused testResponse, and a StreamReader that was opened and closed but never read from. It also uses WebResponse instead of casting to HttpWebResponse when the response is only closed. The risk is low. A test should confirm that node lookups, error message text and file downloads behave as before.